The upgrade cost methods in this weapon controller explicitly cast an int level to float before passing it to Mathf.Pow. Similar redundant casts appear across the project, such as the casts on Instantiate results in the pool and spawn code. They add noise and draw IDE/analyzer warnings. The wanted result is to drop these redundant casts without changing any computed cost.

Each upgrade-cost method here reads an integer level from CarsProp.instance (P1D, P1R, P2D, P2R). It computes a scout discount factor and raises 1.25f to that level with Mathf.Pow. The level is cast to float first. Mathf.Pow takes two floats, and C# converts int to float implicitly, so the cast adds nothing. The compiler already emits the same conversion. The levels here are upgrade counts, probably small. Whether or not the cast is written, the int-to-float conversion is identical, so the float result is bit-for-bit the same. The level-0 branch that returns the raw up-amount is unaffected.

I'm only removing the cast. I'm not rewriting the power as a loop or a lookup, because that could shift rounding and change displayed prices. The same pattern shows up in CarSpecs for the TS, AC, BK and HD upgrades, so I'm cleaning those up at the same time. The (GameObject) casts on Instantiate in Pool and SpawnController are redundant too, because the generic overload already returns the prefab's type. A test should pin each cost method's output at level 0 and at a few nonzero levels, with and without a scout cut, and check that the values match the current ones exactly.